A few local variables in the PrestaShop product sync code have opaque names that make the image and combination logic hard to follow. `ii` holds the image download limit, `nowaDefYD` holds the id of the matched default image, and `km6` is the combination entry attached to the product. Please give them descriptive names that match the Polish naming used elsewhere, so the next person reading the default-image and combination handling can see what each value means. Behaviour must stay exactly the same.

In the image download loop, `ii` caches `Ustawienia.IlePobieracZdjec`. It is the upper bound alongside `imgCount`, and the comment notes that the default image counts toward it. In the upload method, `nowaDefYD` starts at -1. It is set to `imgLocal.ImageId` when `LinkFunctions.UnsafeCompare` finds a stored image equal to `linkTw.ProductData.DefaultImage`. Later, if it is greater than 0, it becomes `product.id_default_image`; otherwise the last image the shop lists becomes the default. In the combination code, `km6` is a fresh `AuxEntities.combinations` whose id is copied from the just-saved `Kombinacja` and appended to `product.associations.combinations`. None of these names says what the value is, and `nowaDefYD` in particular hides the fact that -1 means "no match".

I am choosing names that fit the surrounding Polish identifiers: `maxZdjec` for the limit, `idDomyslnegoZdjecia` for the default image id, and `nowaKombinacjaProduktu` for the association entry. I am keeping the loop's two-variable initializer rather than reading `Ustawienia.IlePobieracZdjec` on each pass. That keeps the limit evaluated once, as it is today, so behaviour stays the same even if the setting is read through a property.

Every variable is local, so only the uses inside each method need updating. The -1 sentinel and the `> 0` check stay exactly as they are. I need to confirm that no other local in those scopes already uses the new names. A compile check is probably enough here. If upload tests exist, they should still show that a matched default image keeps its id and that an unmatched one falls back to the last image listed by the shop.